The lights indicator on the HUD subscribes to its data bus keys by itself during initialization, and its overrides of SubscribeToBus and UnsubscribeToBus skip the base behaviour. This can register handlers twice, and any base-class subscription is lost. The component should subscribe and unsubscribe through the normal base lifecycle, exactly once, with the base class's own subscriptions kept.

At the moment InitializeComponent calls base.InitializeComponent, stores hba.StaticInfo in userVehicleHelper, and then calls SubscribeToBus directly. The override registers OnValueLights for BeamLights, FullBeamLights and PositionLights. Neither the override nor UnsubscribeToBus calls the base version. If the base class already subscribes somewhere in its lifecycle, which the protected override suggests, the handlers end up on the bus twice, and whatever the base class registers itself never happens. I still need to check exactly where the base invokes SubscribeToBus.

My plan is to drop the explicit call from InitializeComponent and call base.SubscribeToBus and base.UnsubscribeToBus at the top of each override. The other option, keeping the manual call and guarding against duplicates, would work against the base lifecycle instead of using it. One edge case is whether databus is ready when the base subscribes, so I need to check that it is set before that point. A test should build the component through the container, as the new test kit does, change BeamLights, and confirm that OnValueLights runs once per change and stops running after unsubscribe.